Saving order property values fails for a user whose group may not view one of the properties. That property's stored value appears as "<View Restricted>". When the user edits a different property and saves, the type checks run on that placeholder text as if it were a real value. For a width-limited property, the save is probably refused and the user sees an error.

The save should ignore the masked entry. It should keep the hidden stored value exactly as it is and write the user's real edits normally. Otherwise, one restricted property stops users from saving anything on the order.

When the order's property rows are saved, the code reads each row's CL_ID, CH_ID and CH_VALUE. For every non-empty value it runs a check based on DATA_TYPE: type 1 gets a length check against DATA_WIDTH, type 2 a numeric check, type 3 a date check, and type 0 nothing. A property the current login group may not view is shown with the text "<View Restricted>" in place of its value. The save already skips writing that marker text, so the stored value survives. The validation does not skip it, though. The marker therefore gets checked against the property's width or type, and the save is probably refused. This can happen even when the user only touched a different property.

The fix belongs in the validation condition. I will treat the marker exactly like an empty value, so a row is checked only if its value is non-empty and is not "<View Restricted>". That matches what the write step already does. I considered two other routes: loading the real value into the grid, or dropping masked rows from the data before saving. Both would mean changing how the form fills its grid, and the first would put the hidden value in front of the user. A one-condition change keeps the masking intact and leaves the write path alone. I will also update the comment so it says the checks run only on values the user may view.

One edge case is a user who really types "<View Restricted>" into a viewable property: it would now skip validation too. That overlap already exists on the write side, so I am not widening anything. Empty values keep behaving as before. Numeric and date properties that are masked also stop failing, not only length-limited ones.

On the test side, I am renaming the property-values test to say what it now proves: the edit permit locks the value, a too-wide value is refused, and the masked value is kept on save. After the existing refusal case, the test opens the dialog again, sets property k+11 to "RED" and saves. SetOrderProperties must return 1. The message list must still hold only the earlier M_5671 message. The rows must read k+10 "secret" and k+11 "RED", with the SQL held in one shared variable. Both dialog handlers close the form if it is still visible after save, because a refused save leaves the dialog open and would otherwise block the test.

Some neighbouring test work goes in alongside. In the object/property security test, the first click on btnRight_Click now happens before any object type is picked, and the test expects the "Object Type not selected" message. The class LOV test gives each document its own genealogy node under Documents\ENG, so its expected location string changes to match. The harness now shows frmSearchLOV as a dialog and prints the pick, since that form hides itself on Select.